The pilot's errands go by different names in different places. The network handler maps the pilot commands onto one set of names, while the pilot code checks for another, such as "Come". Give each errand a single name that matches its pilot command (call, pad, truck, enter), so the two sides agree and the mapping reads plainly.

Right now the handler for Deed.PilotCall, PilotPad, PilotTruck and PilotEnter first checks Rights.PilotOf(sayto). It then picks an Errand from the names UpTheRamp, ToTheDoors, ToHim and InsideNow and hands it to Ghost.Press. The pilot side, in FindGoal and the level-gap replanning, tests for Errand.Come. So the names disagree between the two sides. Going by the order of the ternary, ToHim should be the same errand as Come. I want one enum whose members mirror the four Deed names, so anyone reading the switch can match command to errand at a glance.

I'll rename the members rather than add a translation layer. The mapping stays a simple ternary with the same pairing: truck to truck, pad to pad, call to call, and anything else to enter. Every use of the old names has to follow, including the comments on the pilot side that mention Come. I should also probably search the rest of the project for any leftover old member. Errand is not sent over the wire; only Deed is sent as an int, and its numbers stay fixed. So renaming Errand members should be internal only. A test should check that each of the four pilot deeds reaches Ghost.Press with the matching errand.